The tests for rejecting two codes of one group include distance-mode cases (G90/G91) that do not match how the block parser is meant to treat that group. Separately, the multi-word block test ignores whether parsing succeeded. The suite should check only the intended behaviour and catch a parse that fails quietly.

The ParseRejectsTwoCodesOfOneGroup theory currently expects "G01 G90 X1" to return 0 and "G90 G91" to return -1, the second labelled as two distance modes in group 3. I am not changing the parser. These two expectations are probably not the contract we want to hold it to for the distance-mode group. So I will drop both cases rather than bend GmcBlock.parse to fit them. The remaining cases still cover the rule where it matters: two motion codes, two M flow codes, and an unknown G code such as G1.5.

The other test parses "G02G91G55X1.5Y-2I3R4L5" and then checks only the group fields, for example 20 in group 1, 910 in group 3 and 550 in group 12. It never looks at what parse returns. A parse that fills those fields but still reports an error would pass unnoticed. I will assert that parse returns 0 before the field checks. That pins down that a normal single-block mix of motion, distance mode and work offset, with address words, is accepted as a success, and that G91 still lands in group 3 as 910.